When I choose "pin" on an input preset, such as a hidden analog Phono source, the pins selection opens but does not correctly report where that input can be pinned. An input like this can be pinned to the device but not to the account, and the selection should say exactly that as soon as it opens. Today its answers are worked out before it knows which input it is for, so the pin-to-device option is not offered as it should be.

The pins selection view model sets `canPinToDevice` and `canPinToAccount` only in the handler that runs when pins availability changes. That handler can run before `OnInitialised` assigns `MediaToPin`, so the controller is asked about a null item. `OnInitialised` sets the shuffle state from the new media but never recomputes the pin targets. The flags therefore stay stale until availability changes again, and the retained comment notes that these fields change without a property-changed notification. There is a second issue: `CheckCanPin` in the pins controller indexes the metadata straight after checking `pinsAvailable`, so a null item probably fails there instead of just answering false.

I will move the two assignments into one private `UpdateCanPin` method. The availability path calls it where it used to assign the flags, and `OnInitialised` calls it once `MediaToPin` is set. I will also add a `metadata != null` guard to `CheckCanPin`, so the early call with no item returns false. I am deliberately not adding change notifications for these flags, because that changes how they are bound and is a separate decision. The new test creates a device whose source list has a visible Playlist and a hidden Analog Phono. It takes the first `PinnableMediaPresetItem` from `InputsViewModel` and waits for `ShowCommandPin`. It then opens the selection through `CommandPin` and asserts that `CanPinToDevice` is true and `CanPinToAccount` is false. The test needs the Actions namespace import.